Two tutorial problems need fixing. After the player triggers the power-bar rainbow at the hinted cell, the overridden rainbow position stays set and can wrongly steer later rainbow spawns. When the tutorial gives a free bomb, the bomb button's amount text does not update to show it. Both confuse players.

When SpawnPowerBarRainbow reads PowerUpManager.OverriddenRainbowPowerPosition, it uses the value but never clears it. So once the tutorial forces the rainbow onto the hint cell, every later power-bar rainbow probably lands at that same spot instead of going through GetRainbowBlockDataPositionCandidates. I plan to null the override right after reading it, which makes it a one-shot hint. I prefer that to clearing it at the end of the tutorial step, because it also covers any other caller that sets the override. Since the local copy is taken before the field is reset, the current spawn still honours the hint.

Separately, TutMainPowerup1Deluxe calls AddBomb, and the booster count rises, but the BombPowerUp button's BoosterAmountText keeps its old value. I'll call OnBoosterHit on the bottom panel's BombPowerUp after AddBomb so the UI refreshes. The test should check that the override is null after the touch, and that the text reads "2" to match GetBoosterAmount.